There is no test that covers what happens when FlexGUI is told to quit while a vote is running. Quitting mid-vote can leave the application hanging or crashing on the way out, and the voting tables can end up in an unexpected state. I want a test that runs the real application as its own process and has it start a vote and quit as soon as voting progress is reported. The test should check that the process exits on its own with exit code 0 and that the vote rows in the database are still what the started vote wrote.

Today `Connect` builds a URL for the web GUI pages when the caller passes none. It opens a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener, so the pages point at a port where nothing answers. The test that runs its own `HttpListener` copies those same four lines to get a port for its prefix. The new test needs the same kind of URL, but before any GUI is loaded, because the XML goes into a file and not through `Connect`. Copying the lines a third time would be silly, so I am moving them into one static helper that returns the URL. `Connect` will use it through `url ?? ...`, and the HttpListener test will call it as well. Neither one changes what it does.

The behaviour I want to cover is the real shutdown path. Every other test loads the XML into `m_runner` inside the test process and pumps the GUI by hand. A `quit` action run that way would either act on the test host or never reach the code that really ends the application, and probably neither is useful. So I am starting a separate `mono` process on the assembly that holds `FlexGUIApp`, passing it the XML path, with `m_runner.Dir` as the working directory so relative files resolve the way they do for the other tests. I am redirecting standard error so that whatever the child prints can go into the failure message.

The script goes into the form's `load` event. It clicks `btn` to connect, opens agenda 1, sets agenda item and voting item `M::2`, adds user 1, and starts voting with `manualEntrance='false'`. The `votingprogress` event gets a `quit` action at its front. That way the quit happens exactly while a vote is active, which is the window I care about, and no timing guesses or sleeps are needed. I am writing the file with `m_runner.Write`, using the `Xml` builder the other tests use, and doing string replacements on its known `<form name='main'>` and `<event name='votingprogress'>` markers.

A hang is the main thing that can go wrong. I wait up to 30000 ms with `WaitForExit`. If the process is still running after that I kill it, so a broken build does not leave a stray mono process behind, and then I fail with the captured stderr in the message. If it exits in time, the exit code has to be 0, because a crash during teardown would show up as a non-zero code.

The free port matters here as well. The child loads its web pages from the URL, and because nothing listens there, the test does not depend on any outside service and cannot collide with another test's listener.

Last, the test should pin down the database state after quitting. The vote was started with user 1 added and nobody chose an option, so `delegatevotes` should hold exactly one row with user_id 1 and a NULL votingoption_id. That shows the vote really started before the quit, and that quitting neither removed nor mangled its record.